Naming in the paging query builders is inconsistent across the entity classes. The same two values go by `currentStart`/`strLimit` in some classes and by `x` for both in others. The rows-to-skip offset and the SQL Server TOP clause fragment should have the same clear, descriptive name in every MySQL and SQL Server paging builder, including this family-tree one. Readers should be able to recognise the pattern at a glance. The generated SQL must stay exactly the same.

In the family-tree entity, the MySQL paging builder computes `limit * (start - 1)` into `currentStart`. It then emits a row_number() subquery filtered by `num > currentStart` and capped with `LIMIT {limit}`. The SQL Server builder puts `top {limit}` into `strLimit` when limit is positive and an empty string otherwise, and it computes the offset inline in the `num >` condition. The name `currentStart` reads like a page number, which is confusing, because `start` itself is the 1-based page. `strLimit` also misleads: it holds a TOP clause, not a limit value. Other entity classes use `x` for both roles, which is worse.

I'm renaming the offset to `skip` and the TOP fragment to `top`. I'm doing it the same way here, in the family-tree permission and children-map-view entities, and in the security help function/step entities. I could also hoist the SQL Server offset into a `skip` variable to match the MySQL form. I'm leaving it inline so this stays a pure rename with no reshaping of the expressions. The comment above the MySQL return mentions `currentStart` by name, so I'm updating it to say `skip`. Other comments describe behaviour without naming the variable and stay as they are.

No behaviour changes. The interpolated strings should produce byte-identical SQL before and after. That includes the edge cases: limit 0 gives `LIMIT 0` on MySQL and no TOP on SQL Server, and start 1 gives `num> 0`. A test should snapshot both builders' output for a few (limit, start) pairs, such as 15/4, 25/2, 0/1 and 10/1, and assert the strings are unchanged. Other generated entities probably share this pattern and still need a look for leftover `x`, `currentStart` or `strLimit` names.